The MDVR event configuration panel misbehaves when the device sends incomplete or odd data. If the configuration bytes are missing or cannot be decoded, the panel can stay stuck in its "loading" state and stop reacting to the user's edits. A PTZ link section shorter than the configured entry count crashes the decode instead of using defaults for the missing entries. And a box the PC copy leaves unchecked but the ROM copy supports can appear yet stay disabled from earlier use. The panel should recover from bad input and show usable controls.

In Set, the first thing I do is set reading to true, presumably so the control change handlers ignore programmatic updates while the panel fills. Two early exits, one for null data and one when ByteToStruct returns null, return without clearing it. Probably reading goes back to false only at the normal end of Set, so after one bad payload the handlers may ignore every later user edit. I clear reading on both early exits. I prefer that to a try/finally, because it keeps the existing shape and covers exactly the two paths that leave early.

AnalysePTZBytes builds sys_AuthorizeMDVR_PTZ_Count entries and reads three bytes per entry with no bounds check. Its summary says the tail must hold at least three times the count, but nothing enforces that, so a short tail throws. I considered rejecting the whole tail or padding it to full length. Stopping the loop once i * 3 + 2 is no longer below ptzbytes.Length is simpler and still keeps every complete triple. The elements are assigned field by field, so they appear to be value types, and the missing entries keep their default values. I update the summary to match. A null ptzbytes would still throw, and the callers need a look to confirm they never pass one.

In SetStatus, when pc is clear and rom is set, the box is made visible but Enabled is never touched, so a box disabled by an earlier call stays disabled. I set Enabled to true in that case and reword the summary. When neither is set the box is just hidden, as before. Tests should check that reading is false after Set(null) and after a failed decode. They should check that a tail with fewer than three times the count bytes decodes without an exception and leaves the trailing entries at their defaults. They should also check that SetStatus(false, true) on a disabled control leaves it visible and enabled.